The Economic Calendar manual trade settings class keeps its own copy of every manual-trading field: previous, consensus, their display strings, unit, pot, low/high percents, the GeneralLow/GeneralHigh thresholds with their display text, and the formatting helper. All of this already exists in EventTradeManualSettings. Because of the copy, code written against EventTradeManualSettings cannot take the Economic Calendar settings, and the two display formats can drift apart. The Economic Calendar settings should be a kind of EventTradeManualSettings that is filled from an ECEconomicEvent. Existing callers and serialized data should keep working.

Right now ECEventTradeManualSettings is a standalone [Serializable] class. Its constructor copies values from an ECEconomicEvent, for example ConsensusDisplay, Unit into DisplayUnit, and Pot into DisplayPot. The class declares its own auto-properties for Previous, PreviousDisplay, Consensus, ConsensusDisplay, DisplayUnit, DisplayPot, PercentLow, PercentHigh, GeneralLow and GeneralHigh. It also has read-only GeneralLowDisplay and GeneralHighDisplay, built by a private Display helper. That helper gives "value+unit" when there is no pot and "unit value pot" when there is one. It also has methods that parse text into GeneralLow or GeneralHigh and return false when parsing fails. This is the same data that EventTradeManualSettings models, so the class is a duplicate rather than a specialization.

I plan to make the class derive from EventTradeManualSettings and delete the duplicated members and the Display helper. I will keep the two constructors and the text-parsing setters, since those are the parts specific to the Economic Calendar. I prefer this to the other options the code suggests. Keeping the copy and adding a conversion method would leave two formatters to keep in sync. Keeping the properties but inheriting anyway would hide the base members, and callers typed as the base would see different state. Inheritance with nothing redeclared means there is one definition of each field.

This only works if the base class really provides every member that the constructor and the parse methods use, with public setters. That means DisplayUnit, DisplayPot, ConsensusDisplay, GeneralLow, GeneralHigh and the rest. I still need to check this, along with whether its display properties format the same way the removed helper did. If the base formats differently, the Economic Calendar UI will change its output silently. Serialization also needs a look. For [Serializable] to keep working, the base must be serializable too, and the public parameterless constructor must stay. If an XML serializer is used anywhere, moving the properties into a base class can change element order. Previously saved settings may then need checking. Callers that depend on members in the derived class should still resolve through inheritance, but I will rebuild to confirm.

Tests should check several things. Constructing from an ECEconomicEvent fills the inherited properties, including Unit into DisplayUnit and Pot into DisplayPot. GeneralLowDisplay and GeneralHighDisplay read as "102.3%" with no pot and as "$102.3 thousand" with a pot. The text setters return false on bad input and leave the value unchanged. An instance can be passed wherever EventTradeManualSettings is expected. A serialize and deserialize round trip keeps every value.